When this combat unit sets itself up, the Rigidbody2D, UnitMotor2D and Health2D components are sometimes not added even though they are missing, and configuring them then fails. Each component should be reliably found or added during initialization, so a unit always ends up with working physics, movement and health.

Initialization currently fetches each component with GetComponent and falls back to AddComponent through the null-coalescing operator. Unity objects override equality, so a missing or destroyed component can compare equal to null under Unity's == while still being a non-null C# reference. The ?? operator ignores that override and checks only the raw reference. In that case the fallback may never run. The next line then configures a dead object: body.gravityScale, Motor.Configure, or Health.Configure(100f).

I'll replace each ?? with an explicit comparison against null, which goes through Unity's equality, and call AddComponent only when that comparison says the component is absent. This applies to all three components: body, Motor and Health. Nothing else needs to change, because the configuration calls that follow stay the same. A test should create a unit on a bare GameObject and on one that already has these components. It should check that exactly one instance of each exists afterward and that each is configured.